The test scenes configure the task manager the same way for every level. Level 1's granny tasks always run in a fixed order. Dementia bottles get set up with a hard-coded count whatever the level. That makes the scenes diverge from the real levels. Each level's task ordering and dementia setup should match how that level actually plays.

Right now the shared scene builder creates the TaskManager with only the two UnityEvents set, so isRandomTask keeps its default on every level. It also sets dementiaAmount to 2 unconditionally. Level 1's granny tasks therefore always come in the same order. Dementia bottle setup, meanwhile, lives in the common builder instead of with the level that uses it. I'll set isRandomTask from the level number, true only for level 1. Level 2 ends on the lantern, and the later levels' scripts follow her tasks by index, so randomising those would break them. I'll drop the dementiaAmount line here. Level5Scene.Build will enable dementia itself and set three bottles, one per gap between its four granny tasks, which is what Level5Controller probably expects.

Tests then need reworking. The level 1 match test can't assume "Tidy up the house" comes first. It should loop over CurrentGrannyTask and check the description and the "0/n" tracker text, plus "1/2" after one of the two tidy objects. The dementia test moves to level 5 and expects 3 bottles, with "Lift the weights" after the first bottle. The level helpers' DoGrannyTask must do an active dementia bottle when isDementiaTask is set.